Several Android activities carry casts that do nothing, such as converting values to the type they already have. They clutter the code, trigger redundant-cast warnings and obscure the real types. In the polygon-bounds code they should go, with map bounds behaving exactly as before.

In the polygon loop, the bounds fields minLatitude, minLongitude, maxLatitude and maxLongitude are set from minLat, minLong, maxLat and maxLong through GetValueOrDefault, with ViewModelBag.Latitude or ViewModelBag.Longitude as the fallback. Each result is wrapped in a (double) cast. These are probably nullable doubles with a double fallback, so the cast is a no-op that only makes readers wonder whether a decimal or float conversion is hiding there. Before dropping it, I need to confirm the declared types of minLat and the ViewModelBag properties. If either is decimal, the assignment would stop compiling, and that would mean a real conversion rather than noise. The same cleanup runs through other activities: (int) casts on the farm Id and on WorkOrderStatus comparisons, a cast on DateTime hour and minute, and "as FilterInfo" on items already of that type.

I am keeping the fallback semantics as they are. When no polygon coordinate sets a bound, it still falls back to the current ViewModelBag location. The builder still includes the min and max LatLng corners, and polygonCount still increments. A test should pin the computed bounds for a normal polygon group and for one whose min and max stay null. It should show that the values equal the coordinates or the ViewModelBag fallback, unchanged from today.